WebTab pages can't configure many of the tab strip's layout and behaviour options that they need. There is no way to let tabs wrap into several rows, to turn the tabs sideways, to choose which side and which end of that side they sit on, or to show scroll buttons when tabs overflow. Pages also can't turn on overlapping tabs, activation, per-tab close buttons, an "add new tab" item, or a rounded background on the content pane. These should be settable as ordinary properties in markup or the designer, and each should default to today's behaviour.

Right now WebTab exposes SelectedIndex, which is stored through RunBot because the browser posts it back. It also has inner-property objects for tab moving, item states and item CSS classes. Nothing describes how the strip itself is laid out. A page that wants multi-row tabs, bottom-aligned tabs or close buttons therefore has no property to set. The control has to grow those settings before any renderer or client script can act on them.

The layout settings are plain server configuration, not state the browser changes and posts back. So I keep DisplayMode, TabOrientation, TabLocation, TabsOverflow, EnableOverlappingTabs and EnableActivation in ViewState rather than in RunBot. Each getter treats a missing entry as the default: SingleRow, Horizontal, TopLeft, Hidden, false and false. Each property carries a matching DefaultValue attribute, so the designer doesn't persist values that merely repeat the default. For orientation I reuse the existing Orientation enum instead of inventing a new one. The splitter uses the same type for its Orientation, which keeps the two controls consistent. Naming the TabLocation and TabsOverflow properties after their own enum types is legal C#. Inside the getters, TabLocation.TopLeft still resolves to the enum member, though I want a build to confirm there is no ambiguity.

The on/off features are different. In markup they should look like nested elements with an Enabled attribute, the way the dialog window gets a Resizer object. That leaves room for more settings per feature later without renaming anything. I add one small class, TabFeature, that holds its owning WebTab and a short key, and I use it for CloseButton ("CB"), AddNewTabItem ("AN") and the content pane's RoundedBackground ("RB"). Enabled stores "1" or an empty string through the owner's GetSubValue and SetSubValue, so an unset feature and a disabled one read the same. I need to check that those two methods are reachable from a class in the same namespace and that they accept these keys. The alternative, three nearly identical wrapper classes, would just triple the code.

CloseButton, AddNewTabItem and ContentPane are created lazily with the null-coalescing pattern, so repeated reads return the same instance. TabContentPane builds its RoundedBackground eagerly in its constructor, because the pane exists only to hold that feature. None of these objects keeps state of its own; everything goes through the owner. So the parser and designer can write into them without any separate view-state tracking.

This only makes the settings exist and round-trip. The tab renderer and the client-side script probably have to read them for them to have any visible effect. I still need to look at how the strip is rendered now and whether the sub-values reach the client. Until that is wired up, pages that set these values parse and keep them but render as before. The designer's property grid may also need to show the new nested objects sensibly.

Tests should pin down each default when nothing is set, and a set-then-get round trip for every enum and boolean. They should also check that the values survive a view-state save and load. For the features, enabling CloseButton should make Enabled read true, disabling it should read false again, and toggling it should not affect AddNewTabItem or ContentPane.RoundedBackground. Repeated reads of CloseButton and ContentPane should return the same instance.